The side scroll reports the wrong direction when a page is dragged slowly past the turning point. A slow drag to the left fires the right-transition event, and a slow drag to the right fires the left one, while a quick flick the same way reports correctly. Screens listening for these events then react as if the page moved the other way. A page should report the same direction whether it is dragged or flicked.

In SideScrollCalcPageTouchScroll, the release logic has several branches. The branch just before the relativePos checks fires m_rightTransitioning and sets _accelStopPos to _scrollPos + (_columnSize - pos). The relativePos branches use the same stop positions as the flick side, but their events are swapped. When relativePos <= -threshold, the stop is _scrollPos - pos and m_rightTransitioning fires. When relativePos >= threshold, the stop is _scrollPos + (_columnSize - pos) and m_leftTransitioning fires. Where the page lands is already right; only the reported event is wrong. So I swap the two event calls and leave the stop positions and thresholds as they are. Reworking the stop math would be the wrong fix.

The test builds a scroll with m_columnSize 300 and records each event as a letter. The first release drags left from 500 to 330 in steps of 10, a slow pull of 170, and releases there. The second moves only to 490 and releases at 440, which should count as a flick. Both should record L, so the assertion is "LL". A mirrored rightward case would be worth adding later.